The missing-image test attaches its own log handler to the global logger and never detaches it. It also only checks that some message, at any level, mentions "Could not load image" and the file name. It should confirm that a WARNING naming the exact missing path is reported, using the same log-capture approach as the other tests.

Today AMissingImageIsReportedAndTheDocumentStillComesOut defines a private Warnings subclass of ibex4.logging.Handler that collects lr.getMessage() into a locked list. It registers that handler on Logger.getLogger() and never removes it. The assertion only requires that some message contains "Could not load image" and "missing-picture.png". So a record at any level would pass, and so would a message with a mangled path. The handler also stays attached for every later test in the process and keeps gathering messages.

I want to replace this one-off class with the project's existing LogCapture helper: LogCapture.start() returns a list of LogRecords, and LogCapture.logged checks level and message. I still need to confirm how logged compares messages, and whether capture is scoped and released, which I expect it is. The assertion becomes an exact expectation: Level.WARNING with "Could not load image '" followed by the full missing path and a closing quote. That pins down both the severity and the quoting of the path. The page count and "before after" text checks stay as they are, and the Warnings class can go entirely.